The collar-placement and look-target code in LeashController is harder to read than it needs to be. One local uses snake_case while everything around it is camelCase. Another is just a second name for target.kernal, and the code uses both names for the same transform. A third only copies the scaled collar radius. The threshold variable in the nearby-player search has a name that does not say what it tracks. I want these cleaned up so the code reads consistently, with no change to how the leash, collar or target selection behaves in game.

The collar update works out a baseline end point from the uprighter, or from the kernal if there is no uprighter. It then anchors the collar to the registry's head bone, keeping a stored offset, a standing bone position and a horizontal-follow correction for crouching and jumping. Inside that block it keeps two names for related things. target_head holds the head bone, the one snake_case name among camelCase locals. body is just target.kernal, yet the same block calls target.kernal directly several times and only the later LevelRotation call goes through body. A reader has to stop and check that body and target.kernal are the same transform.

I'll rename the head-bone local to headBone, in line with the registry field it is read from and with camelCase. I'll drop body and pass target.kernal to LevelRotation directly, so every level-yaw computation in this method names its source the same way. That is a mechanical change. Every use of target_head in the anchoring block, the collarBone comparisons, the offset computation and the Slerp for collarRotation has to switch at once, or it won't compile. The null check that picks between levelForward and the Slerp stays the same, and so does the CollarTiltFollow factor.

In the ring-drawing loop, radius is assigned from scaledCollarRadius and used once per point. It adds a name but no meaning, so I'll use scaledCollarRadius in the SetPosition call itself. The value is the same for every iteration, so there is no cost either way. The comment about dividing by positionCount instead of positionCount minus one still holds and stays.

In the nearby-player search, closestNoticeableAlignment starts at 0.8 and rises with each accepted candidate. "Closest" reads like distance, and the comment right above it says the nearest candidate does not win. bestAlignment fits what it holds: the highest dot product seen so far. The strict less-than-or-equal rejection, the range check against AttachRange, the 0.01 minimum distance guard and the starting value of 0.8 all stay exactly as they are. A tie with the current best is still rejected, so the earlier candidate in the list keeps winning ties.

The other LeashController file gets the same cleanup: its kernal alias and its radius copy go away. I want both versions of the collar code to stay in step so they don't drift apart in style. I also need to make sure nothing else in this file refers to the old names. They are locals, so any leftover use would fail to compile, not behave wrongly.

Since nothing should change in behaviour, the test to write compares before and after. For a fixed target pose, covering standing grounded, crouched and airborne with and without a head bone, collarPoint and collarRotation should match the current output. The collar ring points should match for a given scaledCollarRadius. For the look-target search, a set of candidates at various angles and distances, including exact alignment ties and candidates just outside AttachRange or inside 0.01, should pick the same player as before.